The main form's login flow needs tests. Each test must start either with a saved login, so no dialog appears, or with no saved login, so the login dialog opens. Today a test can only reset sys.xml to the shipped default, which cannot choose between these two starting states.

Right now the settings test has a private helper that copies the embedded TalnoVan.Resource.sys.xml resource over TLocal.P_ConfigFullPath, and the test then calls TLocal.ReadSettings. That default file doesn't point at the harness's stub server, and it has no stored user or Verify value. The harness constructor sets S_General.ServiceAddress to the local port. Reading the default file back would probably overwrite that address. So I'll keep the address, copy the resource, read it, put the address back, set UserName to "admin" and Verify to "123456" or empty, then saveConfig and re-read it so what's on disk matches what's in memory.

I'm putting this on the shared fixture instead of copying the helper into the new main-form tests. That way every test class sets its state the same way. The settings test then calls it with false, both at its start and at its end, where it restores the defaults. The login tests should check three things. Config(true) skips the dialog. Config(false) makes the dialog appear. Logging out clears Verify.